In CustomData, the loops that load Adjectives and Nouns from the parsed JSON name each new object with the one-letter variable `c`. The name says nothing about what it holds. The local should be named after its type so the loading code reads clearly, with no change in behaviour.

Each loader walks `ja.list`, builds an `Adjective` or a `Noun` from the entry, and adds it to the dictionary keyed by `int.Parse` of the entry's "id" string. The temporary is called `c` in both loops, probably left over from copying a loop for some other type. I'll rename it to `adjective` and `noun` to match what each loop constructs. Nothing else moves: the dictionary capacity, the id parsing and the add order all stay as they are.

The rename is local to each loop body, so no other code is affected. I still need to check that neither new name clashes with another local in the enclosing method, because that would be a compile error. No new test is needed for a pure rename. Existing loading tests, if there are any, should keep passing, and a successful build is the real check here.